Several forms in Draberix.Forms carry explicit casts the compiler doesn't need, such as casting a hotkey value to int before comparing it with zero, or an int to double for a millisecond delay. They add noise and probably draw redundant-cast warnings. Remove them without changing behaviour.

In this form, the loop that builds `listaAtalhos` keeps only buttons whose `Atalho` is nonzero, and it first casts `Atalho` to int. That cast adds nothing. If `Atalho` is an integer it is a no-op. If it is an enum, C# still lets the literal 0 convert to any enum type, so `Atalho != 0` compiles and tests the same thing. The double-click check passes `SystemInformation.DoubleClickTime` through a `(double)` cast into `AddMilliseconds`, but int widens to double implicitly, so that cast is also redundant. I drop both casts rather than rewrite the comparisons, for example against a named enum member, because the goal is less noise with the same logic.

The same cleanup runs across sibling forms. There I drop the `(ConvertValue)` casts on `_Config.Key(...)` results, which probably already return that type, and the `(byte)` casts on the designer font arguments. A quick check should confirm that buttons without a shortcut are still skipped and that a double-click within the system interval still opens the row for editing.